In the warehouse withdrawal list for production orders, a material or assembly position with no withdrawal proposal shows its full target quantity in the remaining column. Yet the row is coloured as if it were already withdrawn. Rows without a proposal should keep the remaining quantity, so the colour shows them as still open.

For both the MaterialPosition branch and the BaugruppenPosition branch, the code sets the text of the chRest column to Format.NKSMinAnzeige(soll), so the user sees the full target quantity. The `rest` variable, though, starts as a WertEinheit with value 0.0M. The existing comment even admits that rest stays at 0 when there is no proposal, so the colour logic further down treats the row as fully withdrawn. The display and the colouring disagree. The cause is just that starting value.

The smallest fix is to start `rest` from soll.Wert in soll.AktEinheit in both places. The no-proposal case then carries the same quantity the column already shows. When `ev != null`, rest is probably recomputed from the proposal, so that path should keep its behaviour, but I still need to check that it really overwrites rest rather than adding to it. I'll also reword the comment. A test should pin down that a position with no proposal and a non-zero target gets the "open" colour, and that a zero target still gets the "withdrawn" colour.